The amount field in the transfer dialog accepts negative numbers as valid, and switching the source purse leaves the old valid/invalid mark in place until the text is edited again. Negative amounts should be rejected, and a purse change should immediately recheck the amount against the new balance.

Today the amount text handler parses the input with the current thread culture. It marks the amount green and sets ValidAmount whenever trg >= newVal, where trg is the balance being compared against. A negative number always passes that test, so "-5" counts as a valid amount. I keep the upper bound as it is, so an amount equal to the whole balance still passes, and add a lower bound of newVal >= 0. Zero therefore stays valid. That looks intended enough to leave alone, though it is worth confirming.

The second problem is in btn_SelectSourcePurse. It swaps SourcePurse and the button content but does not revalidate, so ValidAmount can be stale against the new balance. Rather than copying the comparison into a second place, I call txtAmount_TextChanged(null, null) after the swap. I still need to check that the handler never touches sender or e. I also need to check that trg is read from the current SourcePurse and not cached. Its doc comment has to change too, because it currently says the purse change does not recheck.

Tests should cover: a negative amount is invalid, an amount equal to the balance is valid, and an amount over the balance is invalid. They should also check that switching to a smaller purse turns a previously valid amount invalid.